The phone host's Main does everything in one go: it sets up the device, registers the platform hooks, applies the TELMERIX_DEMO_APP demo settings and runs the App on the console. A test harness cannot reuse that setup without also handing over the console. It needs the setup on its own, without the run, so the real App can be started and driven on its own thread.

Main today calls FormsDevice.Device.Init("Telmerix"), then RegisterPlatformHooks, then reads TELMERIX_DEMO_APP. When that parses as an int, it sets Settings.IsDemo, DemoApplicationId and clears DataContentVersion; either way it then calls FormsDevice.Screen.Run(new App(), Console.In, Console.Out). The only public entry points are Main, which blocks on the console, and RegisterPlatformHooks, which covers just part of the setup. A harness that wants the phone exactly as the host builds it would have to copy the demo-mode logic, and that copy would drift. So I'm splitting the hooks and the demo settings into a public Prepare. Main becomes Init, Prepare, Run. RegisterPlatformHooks turns private so no caller can run only half the setup.

Device.Init stays in Main. The harness probably sets the device up itself before calling Prepare, though I still need to check how it does that. Prepare also reads the environment at call time, so a test that sets TELMERIX_DEMO_APP just before starting gets demo mode. One thing to note is that when the variable is absent, nothing resets IsDemo, so a test that checks the first-page content should confirm that demo settings from an earlier use do not leak into the next one.